When a math expression area's margins together exceed its bounds, computing the inner bounds fails, because a Rect cannot have a negative width or height. Small or tightly laid-out areas should instead get an empty inner region, so rendering and layout keep working.

The inner-bounds update takes the left and top from Bounds plus the left and top margins. It takes the width as Bounds.Width minus the left and right margins, and the height the same way with top and bottom. It then builds a new Rect from these four values. If the margins add up to more than the bounds, the width or height goes negative. The System.Windows Rect constructor throws on a negative size, so layout of that area breaks.

I'll clamp both width and height at zero with Math.Max, which needs a using for System. Negative margins, or shrinking the margins, would change layout for every caller, so I leave them alone. The left and top offsets stay as they are, even when they land past the outer edge. A test should cover an area with margins larger than its bounds: it must not throw, it must give a zero-sized InnerBounds, and normal cases must not change.